Disabling the invincibility box trigger does not stop the particle cooldown coroutine that is already running, so that old timer can still finish after the trigger is re-enabled and interfere with the reset cooldown state. Disabling should cleanly cancel any pending particle cooldown.

Right now, after a hit particle is spawned and scheduled to despawn, the code starts `ParticlesTimer()`. `OnDisable` resets `canSpawnParticles` to true and calls `StopCoroutine(ParticlesTimer())`. That call builds a brand-new enumerator, which Unity never started, so it matches nothing and the running timer keeps going. If only the component is disabled, its coroutines are not stopped automatically. The old timer can then probably finish mid-way through a later enable and change `canSpawnParticles` when it shouldn't. Stopping by string name would also work, but that is fragile. Instead I keep the enumerator that is actually passed to `StartCoroutine` in a field and stop that exact instance.

Edge cases: `OnDisable` can run before any particle ever spawned, so the field may be null and needs a guard. A new spawn overwrites the field, which assumes at most one timer runs at a time. That is probably guaranteed by the `canSpawnParticles` gate, but it still needs a check. UIManager's navigation hide and the keyboard input module have the same pattern and are being fixed the same way. A test should disable the component while the timer is running, re-enable it, and confirm the stale timer no longer affects `canSpawnParticles`. It should also disable the component with no timer ever started and confirm nothing throws.